Some of the chart and history controllers have leftover clutter: a doubled `Convert.ToInt32` wrapped around the Unix-seconds conversion, a stray second semicolon after a return, and temporaries that exist only to be returned. Remove this noise so the code reads cleanly, without changing any output.

In this controller the action ends with `return SelectLogCharts(...);;`, which has an empty extra statement. Inside `SelectLogCharts`, each row's `tb_devicetime` is parsed, and the seconds since 1970-01-01 go through `Convert.ToInt32(Convert.ToInt32(second))`. The outer call gets an int that is already an int, so it does nothing. The result is assigned to a `long timeStamp`, and "000" is appended to form a millisecond string. One `Convert.ToInt32(second)` gives the same value, with the same rounding of the double and the same overflow behaviour, so the timestamps do not change.

I'm keeping the int conversion and the `long` declaration exactly as they are. Widening to long would be a behaviour change, and that is outside this cleanup. The sibling chart controller has the same doubled conversion inline in `tmpTime`. It and the history controller also assign a list to a local only to return it, so I return the call directly there. A test should check that a known device time still gives the same millisecond string as before.